For the pulse-module axes (ML2_Pulse, ML3_Pulse, RTEX_Pulse), reading the home configuration from the device refreshes only homeMode, homeDir and homeEzCount. The escape distance and home offset that the device reports are read but then dropped, so the fields keep their old values. When the setter later writes the home configuration back, it can send stale escape distance and offset values, quietly overwriting what is really on the device. After a successful read, all five home parameters should reflect the device, so a read followed by a write round-trips them unchanged.

In the home-config read, each pulse device type calls its own PmHomeGetConfig (WelredexMLink2, ZalbeRel and WelredexRTEX). Each call passes homeMode, homeDir and homeEzCount by ref, but the escape distance and offset go into the locals tempInt and tempDouble. Those locals feed the log message when homeMode changes, and nothing else uses them. The existing comment in the ML2_Pulse branch says this outright: only three fields are refreshed for pulse modules. So homeEscapeDistance and homeOffset never pick up the device's values. The setter sends these fields back, so a read-then-write cycle can push old values to the hardware.

I could pass homeEscapeDistance and homeOffset straight into the native call by ref. I'd rather keep the temporaries and copy them only when errorCode is 0. If the call fails, the out values are probably garbage or zero. Copying them would then break fields that were correct before, and the setter would write that junk back. Guarding on success leaves the fields untouched after a failed read. The other three parameters are already passed directly and get whatever the native call leaves on failure. I'm not changing that here. The types seem to line up, since tempInt maps to the escape distance and tempDouble to the offset, but I still need to check the field declarations for type compatibility.

The same one-line copy goes into all three pulse branches right after the native call. I'll also reword the ML2_Pulse comment so it no longer claims the values are ignored. The log calls still format tempInt and tempDouble. That is fine, because after a successful read they equal the fields anyway. The non-pulse branches above are outside this change, and I haven't checked whether they have a similar gap.

A test should show three things for each pulse device type. After a successful read, homeEscapeDistance and homeOffset equal what the device reported. A failed read leaves the two fields at their prior values. A read followed by the setter writes back exactly those escape distance and offset values.